The publish module no longer builds against the current Portal and Utils libraries. Query conditions on post attachments, the attachment type values, and the token property lookup with a fallback all use forms the libraries no longer offer. I want the attachment code moved to the current API without changing what users see. Main pictures, the default image, text-note attachments, file links and the "UseFormatExtension" switch should behave as before. Until this builds, post attachments cannot be published or rendered, so the module cannot ship with the updated libraries.

This file builds entity conditions for attachment lookups in several places. The main-picture criteria chains `.And("SearchCode", "MainPicture")` onto the result of `PortalUtils.AddICUCondition`. The attachment token code builds a `SqlEntityCondition` on PostIC and adds `.And("PostU", ...)` and optionally `.And("Type", iType)`. It also ORs together `SearchCode` values for each requested code. All of these use the two-argument `And`/`Or`, and the updated Utils library probably no longer resolves them. Every other call site in the module that I am touching already passes `ComparsionOperator.Equals` explicitly. The security check on PostOrganizations and PostExternalLogins is one example. So I will pass `TELVINIA.Utils.Data.ComparsionOperator.Equals` at every call here. Every one of these lookups is meant to be an exact match, so the meaning does not change.

The attachment type enum has moved as well. This file compares against `QIAttachmentTypes.Content` and `QIAttachmentTypes.Document`, and it tags the fallback default image as `EmbImage`. The new names I will map to are `TextNote`, `LinkToFile` and `Image`. The text-note branch reads `attachment.Data` inline. The file branch is the one guarded by `!showAsImage` that checks `DataLength`. For the default image, the attachment is synthesised with SearchCode "*default*" and a name from the "DefaultImage" property, so `Image` is the natural type for it. Before settling on these, I still need to check that nothing else keys on the old embedded-image value for the default case. The related disk-read code elsewhere now treats types up to `LinkToFile` as images and files, which fits this mapping.

Token properties are the third area. `tokenInfo.GetPropertyValue("UseFormatExtension", "true")` relies on an overload that takes a default, and I will replace it with `GetPropertyValue("UseFormatExtension") ?? "true"` in both places that decide whether the URL suffix becomes "aspx". I could write a small helper for this, but there are only two call sites, and other changes in the module already use the `?? fallback` pattern. Inline coalescing keeps it obvious. One edge case: the fallback now applies only when the property is null. An empty string goes straight to `StringToBool`. I still need to confirm how that converts and whether the old overload treated empty strings as missing. If it did, this would quietly switch the format extension off for tokens that carry an empty value.

A few things stay as they are. The other conditions in the extension check keep the same shape: the supported-image-formats lookup, the portal-wide "UseAttachmentFormatExtension" setting, and the `Environment.Version.Major < 4` check in the first spot. The `AddICUCondition` helper is still called the same way. Only the chained condition after it changes.

Other parts of the module need matching edits, and those are separate from this file. The security class has to implement availability. The print link has to pass PostIC and PostU. The rebuild trigger now uses `ProcessStatus.Finished`. Attachment reloading goes through the entity factory. One file has an unused Folders using that needs dropping. None of that changes what this file does, but the whole module has to compile together.

Tests should cover the following. A post with a "MainPicture" relation still finds its picture. Attachment token queries filtered by Type and by a list of search codes return the same rows as before. When a post has no attachments, the default image comes back as type `Image`. Text-note attachments render their content and file attachments render as links. A missing "UseFormatExtension" property keeps the real extension, while "false" forces "aspx".